The product list control crashes in two places. Switching to the failure view with fewer than four columns in the grid throws when the error-message column is put back. Copying the IDs of selected products throws when any selected product has no ProductId. Both actions should work without throwing: the column should still appear, and products lacking an ID should be left out of the copied text.

In UpdateVeiwColumns, ErrorMessageColumn is removed from gridView.Columns. It is then inserted at a fixed index of 4 whenever View is ProductListView.PublicFail. The comment says the code assumes at least four columns come before it, but nothing checks this. A saved or trimmed layout with fewer columns makes Insert throw out of range. I will clamp the index with Math.Min(4, gridView.Columns.Count), which puts the column at the end when the grid is short. Index 4 stays the same when there are enough columns. I prefer this to skipping the insert, because the error column is the reason that view exists. The comment there still mentions "SendFail" while the code checks PublicFail, which is probably worth a look. A test should cover the failure view with zero, three and five or more columns present.

In the copy handler, SelectedItems is mapped through ProductId.Value, which throws for a null id. I will filter on HasValue before projecting, so those items are skipped silently and the success message still shows. A test should select a mix of products with and without ids and check that only the present ids are joined by newlines.